The XML doc comments on the spreadsheet dialog controls are hard to read and often misleading. In the header/footer page setup control, the class summary says it "implements XAML code and PageSetupViewModel then the class is used in other class". The constructor comment claims it "inherits Usercontrol for InilializeComponent". The preview handlers talk about "making sure headerpreview is update". Someone reading IntelliSense learns little about what each member actually does. I want these summaries rewritten as short, accurate descriptions of each member's role, in plain English with correct spelling, so tooltips and generated docs help rather than confuse.

PageSetupHeaderFooterControl is the header/footer page of the page setup dialog. It holds a PageSetupViewModel in a viewModel field, which it takes from the DataContext when the control loads. The constructor only calls InitializeComponent to load the XAML. OnHeaderValueChanged and OnFooterValueChanged each call ShowPreview on the matching preview control. CreateBinding builds a Binding to a named property of the view model, with UpdateSourceTrigger set to PropertyChanged. The existing summaries describe none of this well. They misuse "inherits", misspell InitializeComponent, and say "Binded". The handler comments point to HeaderFooterPreviewControl, when all the handlers do is redraw a preview.

I will rewrite only the documentation and change no behaviour. Each summary should state what the member does in one line. The class summary names it as the header/footer page bound to a PageSetupViewModel. The field summary notes where the view model comes from. The constructor summary says it loads the XAML layout. The handlers become "redraws the header/footer preview". For CreateBinding, I keep the existing sentence about PropertyChanged because it is accurate. I reword the summary line and the returns line so they describe a binding to the view model's property. I leave the inline comments inside the method bodies alone, since they already explain timing and binding source.

The same vague wording was probably copied into other dialog controls, so I am making matching changes there. That covers the paste special form and local controls, the outline subtotal control, and its dialog. For consistency, the paste special constructors, which set the DataContext, get the phrasing "sets the view model as the DataContext and loads the XAML layout". Since nothing executable changes, no test is needed beyond the build still succeeding and the cref to PageSetupViewModel still resolving.